The camera's update loop in EditorCameraManager is hard to follow because its locals have throwaway names. The field `t`, the loop counter `xa`, the tracker `n` and the result `i` say nothing about what they hold, and the comments have to explain them. Anyone changing how the editor picks the theme for the current scroll position has to work out what each letter means first. I want the names to describe their roles, with the behaviour left exactly as it is.

Each frame, Update moves the camera along z, clamped to 0..8181. It then scans editor.themes for the entry with the largest Tile that is still below z + 0.5, so that entry's ThemeID wins. The running best starts at -2, so a Tile of -1 or more can match, and theme 0 stays if nothing matches. The private field `t` remembers which theme was applied last, so tm.ChangeTheme(…, false) runs only when the section changes. The problem is the naming: `i` holds a theme ID while `xa` is the index, and `n` is the nearest Tile so far. The natural names are swapped, which invites mistakes.

I'll rename `t` to shownTheme, the result to theme, the index to the conventional `i`, and `n` to nearestTile. I'll also update the two comments to match. I'm not restructuring the loop into something like a LINQ query or a sorted lookup, because that could change tie-breaking. Right now a later entry with an equal Tile does not replace an earlier one (strict >), and the -2 seed and the strict < against z + 0.5 must stay. `t` is private, so a rename can't break other classes, but inspector serialization isn't affected either since it isn't serialized. A test should check that ChangeTheme is called once per section crossing and never when z stays inside one section.